The method that reads the EEPROM contents keeps the bytes it gathers in a local called `id`, even though the buffer holds the chip's data (GetDataLength bytes, per the comment 511 for C66 or 2047 for C86) and not an identifier. Anyone reading or maintaining the read loop is misled about what the buffer is, and it is easy to confuse with real ID handling elsewhere. The buffer's name should say that it carries the read data. Nothing else should change: progress reporting, trimming of the last reply, and what the completed event receives stay exactly as they are.

Right now the read routine sets `id` to an empty array so that handlers get a non-null result even if the read fails or is cancelled early. It then resizes `id` to GetDataLength(part). While the read is not cancelled and `position` is below its length, it sends ReadData with the position as a single byte and copies each `response` into it. When `position + response.Length` would go past the end, it trims the copy. It posts progress as a percentage of `id.Length`, and at the end it passes `id` to ReadCompletedEventArgs. The only problem is the name: the buffer is the EEPROM payload, so `id` tells the reader the wrong thing.

I'll rename the local to `data` and change every use within the method together: the empty starting value, the allocation, the loop bound, the overflow check, both Array.Copy calls, the progress calculation and the completion post. Since it is a local, nothing outside the method can refer to it. The event args constructor takes it by position, so callers see no difference. Adding a separate variable or a comment to explain the name would leave the misleading name in place, so renaming it is the cleaner fix. I have to catch every occurrence, because any one I miss will stop the build rather than change behaviour quietly.

Behaviour should stay the same, including the edge cases. An unknown part still gets a zero-length buffer and sends no ReadData. A cancelled read still reports whatever was filled in. The final reply is still trimmed to the space left. An existing test, or a new one, should confirm that the completed event gets a buffer of GetDataLength bytes with the copied contents, and that progress reaches 100 at the end.